On a machine that has never stored the store client's update details, saving a value such as the update version does not work, because the app's own registry key under HKCU\SOFTWARE\HnAppStore does not exist yet. The first save should create that key and keep the value so that it can be read back.

GetTheAppKey opens HKCU\SOFTWARE with OpenSubKey("SOFTWARE"). That handle is read-only. The method then walks GetSubKeyNames looking for the app's key. When the key is already there, the lookup succeeds. When it is missing, the fall-through path probably tries to create HnAppStore under that read-only handle. The registry rejects that, so SaveTheAppValue never stores anything on a fresh profile. The fix is to open SOFTWARE writable with OpenSubKey("SOFTWARE", true). I could instead call Registry.CurrentUser.CreateSubKey for the full path, but that would sidestep the existing lookup. I still need to check that the creation branch after the loop really uses this handle.

The test has to start from the bad state, so it deletes the HnAppStore tree first without throwing if it is absent. It then saves UpdateVersion as "9.9.9" and reads it back through GetTheAppValue. It also asserts that UpdatePath, which was never saved, comes back null rather than throwing. At the end it deletes the tree again so no state leaks into other tests.